When an achievement reward is claimed, the diamond count is logged and the money display is refreshed before the diamonds are actually added. The log and the display therefore show the old total. Both should reflect the balance after the reward is granted.

In the claim handler, the diamond log line and `CommonFunction.refreshMoney()` run right after the success notice. That is before the loop over `achieveItemCenters` finds the matching item and adds `achievement.GainMoney` to `PlayerStoreData.Instance.Diamond`. As a result, the logged "领取成就奖励后钻石数:" value is the pre-reward count, and the UI refresh is probably stale too. It also runs on repeated clicks, where nothing is granted. I'll move both calls to just after the increment inside the matching branch, so they only run when diamonds really change.

I'm not moving the success notice. The comment says it runs before the already-claimed check, and I'll narrow that comment so it no longer mentions the money refresh. A test should hook the engine log, click the claim button, and assert that the log contains the message with the post-reward total. It should also check that a second click leaves the diamond count unchanged.